When I press the record button and the capture fails to start, the toolbar button and status bar briefly show "Recording". Then the error handler has to undo all of it. The UI should only switch to the recording state after capture has actually begun. If starting the capture fails, the user should see the capture error message with the button and status bar unchanged. The error handler should stay a plain error report and not also be responsible for rolling back the UI.

Right now RecordMovie sets up the whole recording UI before it calls StartCapture(0) on the active LiveVideoWin's axltmmCaptureCtrl2. It checks captureVideoToolStripMenuItem and sets the record button text to the "rRecording" string. It also saves the status label's font into cSaveFont, switches to bold Tahoma, and writes " Recording" into toolStripStatusLabel3. Only after that does it try to start the capture. When StartCapture throws, the catch calls CameraErrorHandler, which has to reverse each of those settings before it shows the message box. The cause of the trouble is simply the order.

I'm moving the LiveVideoWin lookup and StartCapture(0) to the top of the try block, just after the trace line. Once that is done, an exception skips every UI assignment, so the rollback block in CameraErrorHandler has nothing to undo and can go. The handler then only shows the message box. I'm choosing this over keeping the rollback as a safety net, because the rollback restores cSaveFont and cSaveTextColor. Those are set only in the lines that now run after the capture has started. On a first failure they are probably unset, or left over from an earlier recording, so restoring them would be wrong. The handler may also be called from other camera paths where rolling back the record UI makes no sense. Whether any caller still relies on the old reset needs a look.

One edge case remains. The lookup into cLiveVideoWinArray can itself throw, for example on a bad index or a wrong cast. It still sits inside the try, so it is reported the same way. A test should make StartCapture throw and check that the button is unchecked, its text is unchanged, the status label's font and text are unchanged, and the error message appears. A second test should check that the recording UI appears after a successful start.